The shared sprite collection on GUIControl is just called `list`. Every store screen (coin toss, image tween, store push, free team gift, team and dive generators) reaches for `GUIControl.list`, which says nothing about what it holds. DiveGen also labels the dive name text as `teamName`. Both make the store code hard to follow and easy to misuse. The names should say what they hold, with no change in behaviour.

GUIControl keeps a public static `List<Sprite>` named `list`. In Awake it clears the list, then fills it from the six `Store/sheetStoreItems` sheets through `Resources.LoadAll`. RotateCoin, ImageTween, StorePushControl, FreeTeamGift, TeamGen and DiveGen all read it and match sprites by name against team short names, team store names or dive names. The name `list` hides all of this at each call site. It also clashes with the locals those callers already call `list`, such as `List<Sprite> list = GUIControl.list`. I am renaming the field to `storeSprites` rather than wrapping it in an accessor or lookup method. A rename keeps the change mechanical and leaves loading and matching as they are. DiveGen's comment that names the collection needs the new name too. While in DiveGen, I am renaming the `teamName` Text field to `diveName`, because it shows `GetDiveName(diveId)`.

Every reference to `GUIControl.list` has to move, including in files beyond the ones I've listed, or the build breaks. The compiler will flag any I miss. The riskier part is `diveName`: it is a public serialized field, so the Text reference assigned in the scene or prefab may not carry over under the new name. That wiring needs a look in the editor. To verify, the project should compile, and the store screens should still find and show the right team and dive sprites by name. After a scene reload the clear-then-fill in Awake should still hold one copy of each sheet's sprites. The dive carousel should still update its name label.